The tunnel controller's methods have meaningless names. The connect, disconnect and interface lookup code calls things like N2OQzHRJtFv and SKQQznf5FqM, so you cannot tell from the call site what each one does. That makes the connect flow, the cancellation handling and the stop path hard to review and easy to get wrong. The controller's operations need names that say what they do (start the tunnel, wait for the connection, stop it, find its adapter), with no change in behaviour.

Today the connect routine calls controller.N2OQzHRJtFv(tunnelArgs!) to bring the tunnel up. It then awaits controller.i7oQzYDjUsf() for the handshake. When IsDisconnectRequested() is true afterwards, it calls controller.SKQQznf5FqM() and returns ConnectionErrorType.GeneralError. The same stop call appears in the cancelled-exception branch and in the disconnect routine, after the state moves to Disconnecting. The interface lookup returns controller.wEmQzpegU4U() when a config is selected. The names are unclear, and the comments around them are the only hint of what each does. I want to rename the methods on the controller itself to StartTunnelAsync, WaitForConnectionAsync, StopTunnelAsync and FindTunnelAdapter, then update every caller. I prefer that to adding descriptive wrappers, because wrappers would leave two names for one operation and keep the opaque ones reachable.

This is a pure rename, so the control flow here stays the same: the disconnect re-check after the handshake wait, the GeneralError returns, and the stop-then-Stopped ordering in disconnect. The controller's declarations change along with this file. Any other callers or interface definitions also need the new names, and I still need to look for those across the project. A build catches any missed caller. Existing tests should still pin down three things. A disconnect during the handshake wait stops the tunnel and returns GeneralError. An exception during a cancelled connect also stops the tunnel. The interface lookup returns the adapter only when a config is selected.